Member account balance and points verification codes created here do not match the codes the other modules write and check. A member registered here can't be charged through the membershop charge page in 023, and codes 023 writes fail here. Both sides need to produce and accept the same codes, so that a member can be charged in either place, one after the other.

CreateAccountBalanceVerificationCode builds a string of the form memberID, "|", the balance formatted with F2, "|", then MemberAccountVerificationKey. The points variant uses the same form with the points as a plain integer. Both run that string through SecurityHelper.Encrypt with CryptProvider.MD5. Going by the comment, 009's guard hashes with SHA256bit, and 023 probably does too. So the string is built the same way on both sides, but the hash differs, and each side rejects the other's codes. I am keeping the string format, the F2 culture caveat and the key exactly as they are. I am switching only the provider to CryptProvider.SHA256bit in both methods, so the balance and points codes stay consistent with each other and with the other modules. I am also updating the worked-example comment to name the new hash.

Codes already stored with MD5 will probably stop matching after this. That is the same as what the comment says about changing the key, so whether stored codes need regenerating still needs a look. The test should register a member here, charge 100 through 023's member_charge.aspx, then charge 10 here. Both calls must succeed, and the stored balance must end at 110.00.